The system configuration screen for device file lists no longer compiles against the current shared types. It still refers to an old name for the file-list magic value, to the progress dialog by a bare name, and to a progress property the dialog does not seem to expose. The screen needs to build again and keep writing the same expected marker. Upload and download progress must keep showing correctly.

This view model builds an XpaFileList before each upload. It sets maxNumberOfEntries to MaxNumFiles and stamps fileList.magic with XpaFileListMagic.XPA_FILE_LIST_MAGIC, which the magic enum apparently no longer offers. The logic-side writer elsewhere is also moving from XpaListFileMagicValue2 to XpaFileListMagic.CURRENT. I'll point this screen at CURRENT too, so both writers stamp the same marker. I should still confirm that CURRENT is the value the device expects, since the comment says the device must receive the expected marker.

Both the upload and download paths create a progress window with a bare "new Progress". That probably resolves to the wrong type or is ambiguous here, so I'll qualify it as Dialogs.Progress rather than add a using alias that might shadow something else in the file. Inside the WriteFileAsync callback the code sets progress.CurrentProgress through the Dispatcher. The dialog apparently exposes the property as CurentProgress, so I'll use that spelling; why it is spelled that way is unclear, and renaming the dialog is outside this screen. The Dispatcher call stays, because the callback may run off the UI thread. The other renames (BatteryCommandType.DoNothing and SetReset, the PhotoAlbum DoNothing, the new Close input type) and the optional progress parameters on GobexHandler belong to the same cleanup elsewhere. A test should check that a serialized list carries CURRENT as its magic value and that upload progress updates the dialog's progress value.